Energy weapons in combat do not play the same explosion sound on impact as physical weapons. The physical weapon's JSON config names the "explosion" sound, but the energy weapon's config leaves that entry out. Its impact sound therefore depends on whatever default Weapon.init applies. Energy hits should play the "explosion" sound explicitly, so both weapon types behave the same and nothing hangs on an unstated default.

In Combat2, weapon init builds two JSON literals, weaponPhysicalJSON and weaponEnergyJSON. Both are parsed before the Weapon objects exist. The physical one carries "SfxExplosion":"explosion". The energy one stops after "SfxWeapon":"", and a comment notes that its explosion sound falls back to what Weapon.init does when the key is missing. I haven't checked what that fallback is. It could be an empty string, a different clip, or nothing at all. Either way, energy impacts are tied to an implicit default that nobody chose on purpose.

The simplest fix is to add "SfxExplosion":"explosion" to the energy literal so it matches the physical config, and to drop the comment that explains the missing key. I could instead change the default in Weapon.init. That would quietly affect any other config that relies on the fallback, so I'd rather keep the fix local and explicit. The edited literal has to stay valid JSON, with correct escaped quotes and the comma placed before the new key, because a malformed string only surfaces at init. A test should parse weaponEnergyJSON and assert that its SfxExplosion is "explosion" and that its other fields are unchanged.